When a print request names a store that does not exist, it should fail with a message naming the store-details step and its step number, just as a missing bill already does. Then whoever supports the print page can tell which lookup failed.

Right now the only failure case covered is a missing bill. Print(1, 999) throws an ApplicationException whose message ends with "ssp_BillCopyHeader4Print   2". Nothing pins down what happens when the bill exists but the store does not. The store lookup goes through ssp_GetStoreDetails4PrintOut, and it probably does not report its step the same way. I want that lookup to fail like the bill lookups do, with the procedure name and step number 3. In BillPrintHelper, the integer parameter on GetBillCopyHeader4Print and GetBillCopyDetail4Print is called copies. That name is probably misleading if the value is really the step reached, so I am renaming it to n. It is still worth checking what callers pass.

I am extending the existing test rather than adding a new one, and renaming it to MissingBillOrStoreFailsWithTheStepReached. The new case calls Print(1, 1001, "TestPrint|9"). Bill 1001 has to exist, so that the failure comes at step 3 and not step 2. The test's Print helper also has to accept that third argument. For this case I assert exact equality with " - ssp_GetStoreDetails4PrintOut   3", not just EndsWith, so that the whole message is fixed.